The ball behavior class contains a few throwaway local variables that only hold a velocity before it is used once. One of them, named unitVel, holds a raw velocity that is never normalized, so the name is misleading to anyone reading the time-to-player calculations. Please tidy these spots so the code reads honestly, while keeping behavior exactly the same.

Right now the dribbling branch copies _player.rigidbody.velocity into playerVelocity just to take its magnitude in the RotateAround call. Two time-to-reach helpers copy rigidbody.velocity, or the Velocity property, into a local called unitVel and then dot it with unitVecBetween. The name unitVel suggests a normalized vector, but nothing normalizes it. The dot product is therefore the closing speed along the line to the target, and distance/velToPlayer comes out as a time. If someone "fixed" the code to match the name, the result would no longer be a time, so the misleading name is a real hazard.

Renaming the locals to something honest would also work. I'd rather inline the expressions, though, because each one is used only once and the names add nothing. Behavior stays identical: the same properties are read, and each is read once per call. The existing edge cases remain unchanged. These include division by a zero or negative velToPlayer, and a zero distance when unitVecBetween is computed. Any test should only confirm that the returned times and the rotation amounts match the values before the tidy-up.